Building a DocumentVersion labels each version as Major or Minor. The version type should describe a version's state instead: a whole number such as 2.0 is Published, and anything with a minor part such as 2.1 is a Draft. Callers and the comment should agree.

Right now the factory sets VersionType to VersionTypeEnum.Minor when sourceVersion.MinorVersion is above zero, and to Major otherwise. The comment above it says the same. The rule itself is fine. What needs to change is the meaning of the result: callers want to know whether a version is a draft or published, and VersionTypeEnum probably uses Draft and Published for those states. I still need to check the enum to confirm those member names exist. The strict greater-than-zero test stays, so 2.0 becomes Published and 2.1 becomes Draft.

I am only renaming the outcome, not adding a separate flag next to VersionType. That keeps DocumentId, VersionId, Comment, Extension and the version numbers as they are. I also update the comment so it matches. Any code that compares against Minor or Major needs a search and an update. A test should pin down that MinorVersion 0 gives Published and 1 gives Draft.